Digital outputs and inputs don't transfer correctly in two cases. Writing a count of outputs that is a multiple of 8 sends one extra byte after the data, beyond what the byte-count field declares. Reading 128 DIN or DOUT points gets split into chunks as if they were registers. Both should work cleanly, so full-byte writes and 128-point reads succeed.

The read path picks between one request and a split by testing Common.LengthNumber_Read * 2 - 232 <= 0. That treats the length as 16-bit registers. For modes 1 and 2 (DIN and DOUT), points are packed eight to a byte, so 128 points need only 16 data bytes. The test still sees 256 and sends the read through the register splitting. I could rework the condition to use a packed byte count per mode, but the splitting math after it is built around registers. So I'll let modes 1 and 2 always take the single-request branch and note the 128-point bound in the comment.

In the DOUT packing, n full bytes are built first, then the m leftover bits go into dotemp, and dotemp is always appended. When m is 0, that appends a surplus zero byte after the counted bytes. I'll append it only when m != 0.

The test should write exactly eight outputs starting at 121, read all 128, and check that the last eight match and the total is 8.